A spell cloud that belongs to a player cannot be faded on its own. On every update it copies its owner's alpha onto itself. While the owner is in teleport mode it is also forced to zero alpha. As a result, any fade applied to the cloud is overwritten the next frame, and it never visibly fades out or in. We need a way for a fade to take control of the cloud's transparency for as long as it runs, without breaking the cloud's normal tracking of its owner at other times.

Right now the cloud writes its alpha from its owner's render component in two places. One is ClientUpdate, and the other is the main update path, which also copies fVirtualHeight and derives the shadow alpha as 0.4 of the render alpha. There is also the teleport branch. When the owner's bInTeleportMode is true, it zeroes the render alpha and shadow alpha and sets bOwnerPhaseShifting. A fade watcher only changes fAlpha over time, so all three writes overwrite it every frame. I'll add a public bBlockAlphaChanges field, false by default, so nothing changes unless someone sets it. Each of the three alpha writes gets guarded by it. I prefer this to stopping the owner update entirely, because height tracking, the shadow and the phase-shift bookkeeping still have to run.

Some edge cases matter. In the main update the shadow alpha is still set from the render alpha even while blocked, so the shadow follows the fade. That is what I want. In the teleport branch both writes sit under the guard, but bOwnerPhaseShifting is still set, so the jump-to-owner behaviour after teleport stays intact. Whoever starts the fade is responsible for clearing the flag afterwards. If they don't, the cloud keeps its faded alpha and stops mirroring the owner. A test should set the flag, change the owner's alpha or put the owner in teleport mode, and check that the cloud's alpha is left alone. It should also check that height and phase-shift state still update.